The native bridge code in the speech-to-text and MiteRix bridges uses misleading names. The third and fourth callback pointers handed in at registration are named as if they create maps. In fact they add a number or a string entry to an existing map. The speech bridge's WAV header code also names the mono channel count "blockAlign", although it is the channel count and block align is derived from it.

Anyone reading or extending these bridges can be misled about what each call does. I want the names to describe what the values really are, with identical behaviour and identical WAV output.

Today the STT class keeps four function pointers that arrive through its registration method as arg1 to arg4. They are turned into delegates with Marshal.GetDelegateForFunctionPointer. The first fires an async event and the second creates a ds_map, returning an int handle. The third and fourth are typed as GmlDsMapCreateDoubleDelegate and GmlDsMapCreateStringDelegate. Their signatures take an existing map handle, a key and a value, and return a bool. That is an "add entry" operation, not a "create" one. RecognizeSpeechAsync shows this plainly: it calls GmlDsMapCreate once, then calls the string delegate four times on that same map for "type", "id", "data" and "stt_pc_status". The MiteRix bridge has the same four delegates and the same misnaming. Its own doc comment already describes the third pointer as "add number".

The fix is a pure rename. I rename the delegate types to GmlDsMapAddDoubleDelegate and GmlDsMapAddStringDelegate, and the fields to GmlDsMapAddDouble and GmlDsMapAddString. I do this in both the STT and MiteRix classes so the two bridges stay parallel. Every call site changes with them: the four string adds in RecognizeSpeechAsync, and the two in GMSGenerateAsyncEvent. Binding stays positional, with arg3 mapped to the double adder and arg4 to the string adder, so the host needs no change. The signatures stay exactly the same: int map, string key, and double or string value, returning bool. Marshalling therefore behaves the same. The delegate type names are private and only used locally, so nothing outside these classes should notice.

I also considered adding comments that explain the "Create" names while leaving the identifiers alone. The call sites would still read wrongly, though: "create string" invoked four times on one map. A rename fixes the meaning wherever the names are read. A larger refactor, such as a shared helper class for the bridge delegates, would touch more code than this needs. The two classes are in different namespaces and each registers its own pointers, so I keep them separate.

The WAV writer in the STT class has the same kind of issue. The local ushort named blockAlign holds 1 and is written at offset 22 as "Num channels". It is then multiplied into the byte rate at 28 and into the real block align at 32, as blockAlign * (bits / 8). That expression reads as "block align times bytes per sample", which is nonsense. I rename it to channels. The value is still 1 and bits is still 16, so every header field keeps exactly the same bytes.

I also need to check the double adder. In the STT class it gets assigned but is probably not invoked anywhere. I should search the whole project for any remaining references to the old names, in both files and anywhere else, so the build does not break on a leftover identifier. Reflection or string-based lookups of these private members are unlikely, but a quick search for the old names as strings is cheap.

For tests, the main thing to pin down is that nothing observable changes. The WAV header built for a known sample rate should be byte-for-byte identical to before. In particular, the channel count at 22, the byte rate at 28 and the block align at 32 must match. On the bridge side, a test harness can register fake callbacks and check three things: the async event still fires with EVENT_OTHER_SOCIAL, the map receives the same keys and values, and the pointer in position four is the one used for string entries.